Numbers converted to English words (for example, amounts written out in words on financial documents) get a wrong trailing word when the last group of digits has two or three digits. A scale word belongs only after the higher groups, not after the final one. The fix should cover both conversion routines in this class. Output for every other amount must stay the same, because the text is printed and people read it. The class also pulls in namespaces it no longer uses, and those can go.

The converter splits the number into groups and builds sEng group by group. In the branches for two keyed-in digits and three keyed-in digits, it appends nTh whenever sEng is non-empty. nTh is probably the scale word for the current group, and nLenARR probably counts the groups still left. On the last group, nLenARR is 0, yet the suffix is still added. So the lowest group gets a scale word it should not have. The same pattern appears in two near-identical routines in this file, and I have to fix all four places.

My fix is to add a guard so the suffix is appended only when nLenARR > 0. I am leaving nTh itself alone, because clearing it per group would mean changing how it is picked, and that code is shared with the higher groups. The single-digit branch is not part of this fix, so I still need to check whether it has the same issue. An empty sEng still skips the suffix, so zero groups behave as before. In the same pass I am dropping the unused usings ra.ce.fin.code and ra.ce.fin.dataAccess here, and tidying the usings in a related file.

Tests should cover both routines. For the final group, they should check amounts whose last group has two digits and three digits, with and without a leading "and" join. They should confirm that no scale word follows the final group. They should also confirm that higher groups such as thousands still carry their scale word, and that numbers with only one group come out clean.